When an import finishes building its display contexts, the end-of-creation notification fires before those contexts are stored in the dictionary. Subscribers that look up contexts for visibility or states then find nothing. The notification should fire only once the contexts can be found.

Right now, after the walk that creates the display contexts, I queue a main-thread action that invokes OnEndCreatingDisplayCtx. Only after that do I move each entry from m_loadingItemsDisplayContextsQueue into the dictionary and clear the queue. The comment just above that loop already says the dictionary lookups find nothing until the move. EnqueueMainThreadAction probably runs later on the main thread, so the order usually works out by luck. If this code is already on the main thread, though, or the queue is drained early, a handler can run against a dictionary that is still empty.

The simplest correct fix is to queue the invoke after the dictionary move and after the Clear, still inside the try, so a failure in the move does not announce success. I'd rather do that than add a separate readiness flag or have subscribers poll the dictionary. A test should subscribe to OnEndCreatingDisplayCtx and check that every created context is resolvable from the dictionary when the handler runs.